This trace part no longer builds. It still imports the old SyvaTiaSystemHelper namespace, although the system-helper types now live under PelriBex. Its callers also pass trace levels by names it does not define, such as TraceLevel.Info and TR_IMPORTANT. I want it to compile again, and every trace call should keep its intended numeric level.

The file imports Agilent.MassSpectrometry.LCMSAcquisition.SyvaTiaSystemHelper. Elsewhere the helper is now reached through PelriBex; SystemConfiguration aliases SyvaTiaSystemHelper to PelriBex.PelriBex. So I switch the import to PelriBex. The callers in this part also pass level names the trace class lacks: TR_IMPORTANT and TR_INTERMEDIATE on the class that holds s_ModuleID, and a TraceLevel type with ERROR, Warning, INTERNAL and Info. I could rewrite every caller to pass raw numbers, but that spreads churn across files. Instead I define the names where the callers expect them, as plain int constants and not an enum, because the trace calls take the level as a number. SharedScripts makes the same choice with its own internal TraceLevel.

Warning and INTERNAL both map to 2, with ERROR at 1 and Info at 3. TraceLevel is internal, so other assemblies won't see it. This file also imports System.Diagnostics, which has its own TraceLevel. Inside SyvaTiaTrace the local class should win, but any file that imports both namespaces from outside probably still needs a look for ambiguity. A test should confirm that the part builds and that a call at TraceLevel.Info or TR_INTERMEDIATE reaches the trace output at levels 3 and 2.